In the combat resolution of StepHandler, the game object references are paired the wrong way round with the stats. In the branch where attacker is player.stat, goAttacker holds the enemy's game object, and the other branch has the same mix-up. The calls below then only work because they use the "defender" object where the attacker is meant. This makes the code hard to follow and easy to break. The object named as the attacker should be the one whose stats attack, and the fight should play out exactly as it does now.

Right now, both branches set attacker and defender from one side's stats and goAttacker and goDefender from the other side's objects. When attacker is player.stat, goAttacker is enemy.gameObject and goDefender is player.gameObject. The else branch is crossed the same way. The code after that is written against these crossed names. On a neutral result (damageDealt of 1) it calls Damage on goDefender. On any other result it calls AttackOffset on goDefender, toward goAttacker's position. It then always calls Damage on goAttacker, and if goAttacker is an Enemy it also sets turnProcessed. Read as written, that looks like the defender lunging and the attacker taking the hit, which is backwards. It only works because the names are backwards too.

I want the names to tell the truth without changing gameplay. If I only fixed the branch assignments, every call below would hit the wrong object. The player would be hit when it should lunge, and turnProcessed would land on the other Enemy role. So I pair each game object with its own stats in both branches. In the calls below, I swap every goAttacker for goDefender and every goDefender for goAttacker. After that, the stat-side attacker gets Damage on a neutral result and AttackOffset toward the defender otherwise. The defender always gets Damage, and turnProcessed is set when the defender is an Enemy.

I checked each branch against the concrete objects. In the player-stat branch, the player still gets Damage or AttackOffset, and the enemy still gets Damage plus turnProcessed. In the enemy-stat branch, the enemy still gets Damage or AttackOffset, and the player still takes Damage. The positions passed along also stay the same, so knockback and offset directions are unchanged. The damageDealt calculation uses only attacker and defender, and those do not change. I am deliberately not changing which side gets turnProcessed or when. That would be a behaviour change, not a cleanup.

A test should set up a player and an enemy in each branch and record which object gets Damage, which gets AttackOffset, and the position each is given. It should cover a neutral result and a non-neutral one. The recorded results should match the current code exactly, including turnProcessed being set only on the enemy when the enemy is the defender.